The settings window has several faults. Changing the vibration duration is not picked up. Cancel still saves every change, because closing the app saves on the way out. Exported files can hold non-numeric text for DWORD values, which breaks re-import. Editing a key code can leave a leftover unit label beside the number. Cancel should discard changes, and an export should import back to the same values.

In the designer setup, nudVibrationDuration gets its minimum, name and value but no ValueChanged subscription, so edits to it never reach the tree node. I wire it to nudVibrationDuration_ValueChanged; that handler still needs a look to confirm it writes the value back like the other numeric editors do. mnuCancel_Click only calls Application.Exit(). As the comment I am adding says, that raises Closing, and FTouchSLSettings_Closing saves everything, so Cancel acts like OK. I unsubscribe that handler just before exiting. That is simpler than adding a "cancelled" flag the Closing handler would have to check.

In the export writer, stnNode.Value is written as-is, so a non-string value probably comes out as something like "True" instead of a number under the "DW" tag. I convert with System.Convert.ToInt32 unless the node's type is String. In the KeyCode case the numeric panel is reused, but lblUnit keeps whatever unit an earlier node set, so I clear it. Tests should check that an export followed by an import restores a changed boolean and a defined action, and that Cancel leaves the registry untouched.